The example host has no way to exercise wounds, blows on bodies and blood. It has no creature that bleeds and leaves a ragdoll. The player it spawns has no physical body and no bleeding hit effect. Without these, the plug-in's wound, push and blood-stain behaviour cannot be driven or checked in the host. The host should provide such a creature and give the player a body and a bleeding hit.

Today the world setup calls a chain of partial prefab registrars (effects, perks, perks2, marks) before reactivating the main object. When it spawns the local player, it adds a ZNetView and the player model, then the Player component, and sets the ID and eitr. So the player has no rigidbody or capsule of the kind the game's player prefab probably has, and its hit effects stay empty. As a result blows and blood on the player cannot be tested. I follow the existing pattern. One new partial registrar, called after the marks one, adds a bleeding bear, its claw and its two-part ragdoll. Two new partial hooks act on the player. The body hook runs on the GameObject before Player is added, so Player sees the rigidbody and collider when it initialises. The hit-effects hook runs on the Player right after it exists.

Because the methods are partial, a build without the new file still compiles. The calls simply drop out. The player's blood hit comes from the bear registrar, which stores it statically. That registrar must therefore run before the player is spawned. This probably holds, since prefab setup comes first, but it is worth checking. A test should strike the player and the bear and then confirm that wounds, stains and pushes appear on each.